When a scripted player action works, the host prints nothing. Clicking a button, setting a slider or dropdown, the car touching or leaving a trigger, and waiting all stay silent on success, and only failures produce a line. A transcript therefore cannot show what the player actually did. Each action that succeeds should print one short line saying what happened, so runs can be read and compared.

Today the player-action methods in PlayerHost print only on failure. The button action prints "no button named …" or "nothing happens, …" when Blocked gives a reason, and then invokes onClick and calls Frame silently. The slider/dropdown action, the trigger action driven by Scenes.PlayerCar, and the wait that loops Frame for Math.Round(s * FramesPerSecond) frames behave the same way. A successful action leaves no trace in the output. I want one confirmation line per success, and it should sit in the same method right after the guards so it can never print for a refused action.

For click, set and contact I print before the effect runs. Any output the handlers or the following Frame produce then reads as a result of the announced action. For the wait I print after the frames have run, because "passed" describes something already done. The slider value uses CultureInfo.InvariantCulture so a locale does not change the decimal separator. The wait line uses seconds as given, not the rounded frame count. A test should check that a blocked or missing control prints only the refusal, that a success prints its line before anything the handler writes, and that a wait prints its line after the frames.